The helper that closes message boxes during tests lives inside the Wizard test module. That module is about starting the wizard in a fresh My Documents. New tests of the main client form and its service requests show message boxes too, and they should not depend on the wizard setup. Move this shared behaviour somewhere every test can use on its own terms.

Today the Wizard module does two jobs. It starts the wizard against a temporary My Documents, and it also offers Answering together with a public MessageBoxes counter. Answering starts a 100 ms timer, runs the action, closes every open form whose type name is "MessageBoxForm", and returns how many it closed. The new client tests need exactly that to close frmMain and to click buttons that pop up boxes. Keeping it in Wizard would tie those tests to a module whose summary and fields (Home, Cybelio, MergeKey) are about the wizard. I'm moving the function into its own module and renaming the counter to Shown, so the module name MessageBoxes doesn't clash with a field of the same name.

Since it's a module, callers keep writing Answering(...) unqualified, so the existing wizard tests should still compile. I'll probably need to check that nothing else refers to Wizard.MessageBoxes directly. I'm also trimming the Wizard summary so it stops claiming to close message boxes. The behaviour stays the same. The tests pin it by asserting exact counts, such as 1 for a missing selection or for the restart prompt when the form closes.